The sign-in prefab's day list holds blank placeholder rows rather than the prefab's real day entries. Trimming that list to the number of days the code counts still leaves blanks on screen. Those real day rows, one per counted day, should be the ones shown and used.

Right now `Rows` keeps the first `count` entries of the prefab's `SignItem` list, destroys the rest with `DestroyImmediate`, and cuts the list to `count`. That only fixes the length. The entries it keeps are probably blank rows and not the prefab's own day children, so the sign-in panel ends up driving placeholders. Trimming can't fix that, because the kept objects are the wrong ones.

Instead I'll take the parent transform from `rows[0]` before destroying anything. Then I remove every blank, clear the list, and for each `i` below `count` look up the child named "signItem" + i under that parent, add a `SignItem` to it, and add it to the list. This assumes the list is never empty and that every blank shares one parent. It also assumes children named "signItem0" upward exist for every counted day, since a missing one makes `Find` return null. A test should check that the list has exactly `count` entries and that each entry is the matching "signItem" child.